Several calculations give wrong answers at the edges, and the tests do not catch it. A position moved west across the date line comes back with a longitude outside ±180°. Ozone total column goes wrong when a sample arrives before the ascent without a pressure. A solar-correction table cell marked NAN yields a huge made-up number instead of NaN. Winds from slow-moving fixes taken a second apart come out wrong when a fix is too close to the last one to count. Each of these should give the physically right result, and tests should hold them there.

The destination calculation wraps longitude with (lon + π) % 2π − π. C#'s remainder keeps the sign of the dividend, so a negative sum stays negative. Going 0.2° west from −179.9° gives −180.1°, and that result is never brought back to 179.9°. Adding 3π instead of π keeps the dividend positive in both directions. I will test that from (0, −179.9), travelling the haversine distance to 179.9 on bearing 270, the result is 179.9 to within 1e-6. I am putting this in the existing GPS test, next to the other geodesy checks.

For ozone, the save step guards only on TotalColumnOzone being non-NaN. A pre-ascent call with a NaN pressure probably leaves the total unchanged and still stores NaN as previousPressure, which breaks the first real integration step. The fix is to skip the save whenever latestPressure is NaN. The test makes a NaN call with the ascent flag false and then a 9 hPa call with it true. It expects the trapezoid 3.948 × (p9 + p10) × ln(10/9), which shows the integration still starts from the 10 hPa sample.

Both table readers store NAN tokens as double.MaxValue, so any interpolation touching such a cell is swamped by an enormous value. Storing double.NaN lets NaN carry through the arithmetic naturally, which is more honest than inventing a sentinel and checking for it everywhere. The test writes a small temporary table with one NAN cell and asserts that a Table2D lookup near it returns NaN, then deletes the file. The other reader gets the same change. Whether anything downstream compares against MaxValue still needs a look.

The wind case is the one I am least sure of. Fixes closer than 1 m are discarded. I suspect the discard also moves the interval's start time, so the next kept fix is divided by one second instead of the full elapsed time. That needs checking in WindCalculator. The test moves 0.6 m east each second for four seconds. It expects 0.6 m/s from 270°, so the speed only comes out right if skipped fixes leave the interval whole. The plugin-name, form-close and mirror-list fixes are covered in their own test files.